The chess back end cannot run as a managed program. Its console window, socket, server-application and C++ runtime helpers are all declared as external unmanaged entry points, and nothing backs them. As a result, the server never gets as far as listening on a port. I want `Backend.exe PORT` to start, wait for one client on that port, and stream a self-played game to it. Each move should go out as four coordinates followed by a game-over flag. It should print a usage message when no port is given and report socket errors instead of crashing.

Every routine in this block of `Module` is currently `static extern` and carries `MethodImpl(Unmanaged | PreserveSig)` and `SuppressUnmanagedCodeSecurity`. Nothing in the managed assembly gives them bodies, so any path that reaches `ConstructSetupCore`, `ConstructSocket`, `Listen`, `AcceptConnection`, `WriteChar`, `WriteBool`, `@new`, `delete`, `strlen`, `memmove` or `rand` fails. The server's main routine goes through nearly all of these in its first few lines, so the program is dead on arrival.

`Module` is already a `partial` class, so the least disruptive route is to turn the declarations I need into `static partial` methods and supply their bodies in other parts of the class. The signatures, names and call sites stay exactly as they are. The string code (`AssignChars`, `jb`), the vector growth and copy helpers built on `memmove`, and the entry point keep calling `@new`, `delete`, `ThrowStringLengthError`, `ThrowStringRangeError`, `ConstructException(self)` and `_CxxThrowException` by the same names. I considered renaming to new managed helpers and rewriting the callers, but that touches far more code for no gain. Partial methods also make the compiler insist on exactly one implementation per declaration, which catches anything I forget.

I am deliberately leaving the other declarations `extern`. These are the `__Cxx*` exception-object routines, `DestroyException`, `DeleteObject`, the two-argument `ConstructException`, `InvalidParameterNoInfo`, `ConstructLockit`/`DestroyLockit` and `ClearStreamState`. The paths I am making runnable probably do not reach them; whether any remaining caller does still needs a look. Overloads are matched by full signature, so converting `ConstructException(exception* self)` while its copy-constructing sibling stays `extern` is fine. The `MethodImpl(Unmanaged)` attribute is still attached to what will now be managed bodies, and I need to confirm the runtime accepts that combination before relying on it.

The implementations must keep the native layouts the callers assume. `@new` hands back raw memory of the requested byte count. The new `ServerApplication` and `ChessBoard` are allocated with sizes 4 and 92, and the byte-offset access into `std.f` and `std.h` depends on that memory being stable and unmanaged. `delete` must accept anything `@new` returned, including the string made for the console title. `memmove` must handle overlap, because `CopyRange` is documented as allowing the destination to overlap the source. The socket routines should surface failures as `System.Net.Sockets.SocketException`, since that is what the entry point catches around binding, listening and accepting. `ConstructIPAddress` has to read the port out of a `std.f` string built from `argv[1]`. `ThrowStringLengthError` and `ThrowStringRangeError` must actually throw rather than return, because `AssignChars` and `jb` carry on as if they do not come back.

Some edge cases are worth handling carefully. When `argc` is below 2, the entry point prints "Usage: Backend.exe PORT" and returns 1 before touching any resources. When a socket call fails, the setup objects, the listener and the console window exist, and only the listener and the console window are destroyed before returning 1. `WriteChar` receives each move coordinate narrowed to `sbyte`. `WriteBool` must emit something the client can read as the game-over flag after every move, including the last one. `rand` only has to be non-negative so that `rand() % size` indexes a valid move.

A test should start the program with no arguments and expect the usage line and exit code 1. It should also start it on a port that is already bound and expect the socket message and exit code 1. The main test connects a client to a free port and reads repeated groups of four coordinate bytes followed by a flag until the flag is true. It should check that every coordinate is plausible and that the process exits with 0 after printing "Checkmate.", "Stalemate." or "Draw.".